In zCheckedListBox, the control's own lost-focus and control-added handling does not reliably run on the real Windows Forms events. Child controls added during component initialization are never handled at all. The control needs to react to every child it gets and to every real focus loss.

The constructor currently calls InitializeComponent and zCheckedListBoxConstructor first. Only then does it attach zCheckedListBox_LostFocus and zCheckedListBox_ControlAdded, and it attaches them through the class's own events, which use the delegate types zCheckedListBox.LostFocusEvent and zCheckedListBox.ControlAddedEvent. Those are probably shadowing declarations that re-raise inner-list activity to the host. So the internal handlers depend on that forwarding path rather than on the base Control events. Because they are attached after InitializeComponent, any child added there, probably the inner list, is missed by the control-added handler.

I will subscribe directly to base.ControlAdded with a ControlEventHandler and to base.LostFocus with an EventHandler. The ControlAdded subscription goes before InitializeComponent, so children created there are caught. This keeps the internal handling separate from the forwarders, which the comment before OnCreateControl says are attached later. I need to confirm that both handlers' signatures fit the standard delegates. A test should check that the handler runs for every child added during construction. It should also check that a real focus loss reaches zCheckedListBox_LostFocus.